Rebinding the Movement control from the menu doesn't work correctly. The rebind targets the whole movement composite rather than a single key. Picking a new key should replace only the forward (up) key that the Movement button displays. The back key, S, and the other directions should keep working.

Right now the rebind call in MenuController is `inputAction.PerformInteractiveRebinding()` with no binding index. For Movement, binding 0 is the composite itself, not a key. That composite is probably a 2D vector of WASD. So the interactive rebind either fails or clobbers the whole composite when it should change one part. GetInputKeybind shows the first part of the composite, which is up. To keep the label and the actual binding consistent, I'll pass index 1 for Movement and 0 for the other actions. Those other actions are single-binding. Supporting per-direction rebinds would need extra buttons and is a bigger change, and the menu only exposes one Movement button anyway. The Escape exclusion and cancel handling stay as they are.

The test should rebind Movement to the up arrow and check that the label reads "Up Arrow". After that, holding upArrow should move the player forward. Then holding S should move them back, which shows that the other composite parts survived. The test should assert the final z position.